When the "Pokażopcjęaktywnywydawkiandroidprzyasortymencie" setting is turned on, the per-customer ordered/issued breakdown that Wypisz_Produkty_szczegoly returns for a product no longer comes out right. It should give exactly the same rows as with the setting off, so users of that option still see correct figures.

The detail query builds, per customer, a subquery over dok_zam (with a left join to dok_zam_kierowcy) that turns tryb into 'fak', 'dd', 'rw' and so on, filtered on dz.konh_id = k.konh_id plus whatever the {3} and {5} placeholders put in. With the android-wydawki setting on, one of those fragments probably filters on the order's contents or on product columns through the dzz and p aliases. The subquery never joins dok_zam_zawart or Produkty, so that SQL most likely fails or matches the wrong rows. The fix I want is to inner join dok_zam_zawart on zam_id and Produkty on prod_id inside the subquery, so the aliases exist no matter which fragment is used.

The inner join does two things. It drops orders that have no content lines, and it can return one row per content line. I need to check that the subquery still yields a single value per customer. The test in W11 should wrap the same CHLEB call in Dane.Ustaw with the setting set to "1" and expect the same SKLEP1/SKLEP2 string, with dd and rw, as without the setting.